On the column detail sheet, the section views come out with their dimensions and labels in the wrong place. The section cuts across the column at a tie-zone height, but its annotations are not drawn at that height or in the plane of the cut, so they miss the thin slice the view shows. The width/depth dimensions and the stacked bar labels should sit at each cut's own height, in the plan of the cut. The cut part is also now called "Sections" for both column and stair sheets, and the writer has to use that name.

The column sheet writer takes the bottom column's frame from the stack and draws three kinds of view from it: an elevation, one section per tie-zone cut, and an isometric. The section's crop box runs 150 mm below the cut up to the cut, so only a thin slice ending at the cut height is visible. Inside the loop over cuts, the dimension and label points come from a small lambda, dP, that passes the two offsets straight into Pt(dx, dy). A two-number point on this sheet means across the column and up from the stack's base. So the section's "dy", which should be a depth across the column, becomes a height, and the points never reach the cut's Z. The dimensions and labels end up in the elevation plane near the base, not in the slice the view shows.

The fix is to give the section points all three coordinates: dP becomes Pt(dx, dy, cut.Z), a point in the bottom column's frame at the cut height. For that to work, the point helpers need the column frame. I set the writer's _column field from src.Frame at the start of the sheet, next to the local frame. The three-argument Pt maps millimetres through that transform. I prefer this to building world points by hand in the loop, because the elevation, the sections and the bar heights all use the same reference, the stack's base in the bottom column's frame. cut.Z is measured the same way, as height above the stack's base.

Some edge cases need checking. When there are no tie cuts, a single section "A" is still drawn at mid-height. Its Z has to be a real height above the base, or its annotations will drift the same way. The labels stack below the section at offsets that grow with the view scale. In plan at the cut height they must stay within the horizontal extent the crop allows, and the dimension offsets along -UpDirection and -RightDirection must still fall outside the cluster. The sign checks r and u compare the view directions with frame.BasisX and BasisY, and those do not change.

Alongside this, the core renames the cut part of the sheet enums, CdPart.Cut to CdPart.Sections and TdPart.Section to TdPart.Sections. Every ViewName, ViewType and Heading call, the sheetParts entries, and the ShowOnlyTheseHeads filter must follow. Otherwise the elevation will show no section heads, and the slots won't match. The stair sheet writer needs the same rename. I also fully qualify ColumnSheet and StairSheet as Obtalix.Core.Rebar.*. These partial-class files bring in new members, and a bare ColumnSheet is probably ambiguous or shadowed there. Qualifying avoids guessing which one the compiler picks.

A small convenience: Label gets a default null for its leader target, so centred labels don't need to spell it out. Callers that pass a target keep working.

A test should pin down that every dimension and label point of a section view lies at that cut's Z above the stack's base, in the bottom column's frame. It should cover several cuts at different heights and the fallback mid-height cut. It should also check that the elevation keeps its two-number points with y at zero. Finally, it should check that view names, types and headings for sections resolve under the renamed part for both column and stair sheets.